This form keeps two private string fields whose names differ only in letter case. One holds the ID of the source record being linked to. The other holds the glID value that all linked records share. Both appear side by side in the same statements, especially the one that stamps the source record, so it is easy to pass one where the other is meant, and hard to spot when reading. The shared-link value should get a name that plainly says what it holds. The form must keep behaving exactly as it does now.

Two fields are involved. BianHao holds the ID of the record the new entry is being linked to. bianhao holds a glID value. In Load, once the form is set up for a linked entry, bianhao is filled from ince.IncomeAutoID(). In DebtADD, when GL is not empty, the code looks up the glID of the record whose ID is BianHao. If one exists, bianhao takes that value. If not, an update that stamps the source record with bianhao is queued ahead of the insert. The insert then writes bianhao into the new row's glID column. After a successful save, bianhao is refreshed from IncomeAutoID() so the next linked save has a fresh value ready.

The trouble is readability rather than behaviour. The queued update builds its text from both names in one expression: bianhao goes in the SET part and BianHao in the WHERE part. A reader has to check the case of each letter to see which is which, and a future edit could swap them without anything looking wrong. The field's own doc comment already calls it the glID shared by linked records, so the name should say that too.

I'll rename the lowercase field rather than the uppercase one. BianHao is probably set from outside the form when it is opened for linking, so renaming it could touch callers, and that would need a look first. The lowercase field is private and only used inside this class. Naming it glid matches the column it feeds and the wording of the existing comments. I also need to confirm that nothing else in the class is already called glid, so the new name doesn't collide or shadow another member.

The rename has to reach every use: the declaration, the lookup assignment and queued update in DebtADD, the SqlText argument in the insert, the refresh after a successful save, and the assignment in Load. Because the old identifier disappears, the compiler will flag any reference I miss. The comments that mention the field by name should be updated as well: the doc comment, the explanation above the GL block, and the note beside the refresh. Otherwise they will point at a field that no longer exists. No SQL text, condition or ordering changes, and the update is still queued before the insert in the same list.

A test should pin down the linking behaviour so the rename is shown to be neutral. If the source record has no glID, saving a linked entry should stamp the source with the value prepared in Load and give the new row the same glID. If the source already has a glID, the new row should reuse it and no stamping update should be queued. When the form stays open after a save, the next save should use a newly generated value rather than the previous one.